Tests that wait for a draw board's history to sync look up the first control named "btnClose" and wait until it is enabled. A teacher's board also has a rotate toolbar with a close button of that name, which is always enabled. Such a wait can return before the sync finishes, so ops sent too early get dropped and the tests turn flaky. The wait should follow only the left tool bar's close button.

At present, two places in the test file look up a control with `FindAll<Control>(board).First(c => c.Name == "btnClose")` and then poll `Until(() => close.Enabled, 15000)`. One is the class-show test, before `CloseClassShow`. The other is the helper that opens a board after `SetServerinfo`. The idea is that the left tool bar's close button only becomes enabled once history is synced, and ops that arrive before that are dropped, as the class core does. But the teacher's rotate toolbar also has a `btnClose`, and it is always enabled. If `First` finds that one, the wait passes at once and the test goes on before sync.

I'll add one helper, `WaitUntilSynced(DrawBoardMainForm)`. It picks the `btnClose` whose parent is named `flp_LeftDown`, then does the same 15000 ms wait. Both call sites will use it. I'm matching on the parent instead of counting on the order of the search, because order is fragile. I still need to check that the left bar's close button really sits directly in `flp_LeftDown`. I also need to check that `c.Parent` is never null for a control named `btnClose`. The existing teacher-board tests are what will show the fix works: they should no longer lose early ops.